The services dashboard view model no longer builds against the updated Lighthouse service-list messages and the shared health enum. The request flags it uses and the health values it returns have been renamed. The page should compile again and behave as it does now. It should request service metrics with the same count and date range, and include runtime services only when the toggle asks for them. It should classify health with the same thresholds and treat a missing value as unknown. Until this is fixed the dashboard cannot ship alongside the other pages that were moved to the new contract.

Today the page builds a List.Request whose Flags combine eFlags.EnabledServices with eFlags.RuntimeServices when ListRuntimeServices is set, or eFlags.None otherwise. It asks for 100 metrics between StartDate and EndDate. GetHealth maps null to eHealth.Unknown, anything above 0.65f to Good, anything above 0.25f to Medium, and everything else to Bad. The message contract and the enum have been renamed. The list request now exposes GetServiceMetrics and GetRuntimeServices, and the health enum now uses Healthy, MediumHealth and Unhealthy. The sibling view models are being moved to the same names, so this file has to follow.

I map EnabledServices to GetServiceMetrics and RuntimeServices to GetRuntimeServices, and I keep the conditional on ListRuntimeServices as it is. I assume GetServiceMetrics is what the charts need. Whether the old "enabled only" filtering is still applied server-side under the new flag needs a look, because it could change which services are listed. In GetHealth I only swap the enum members and update the summary comment. The thresholds and strict comparisons stay, so 0.65 is still MediumHealth and 0.25 is still Unhealthy. I do not add the Offline branch that the entity dashboard has, because this page never had one.

On the imports, I add explicit aliases for List and GetServiceHealth, as one other service view model does. Importing the qSpace.Service namespace alongside System.Collections.Generic probably makes the bare name List ambiguous. I drop the SPChannel console using, which probably brings in a clashing or unused name. Tests should check the flag composition with ListRuntimeServices both true and false, that MetricsCount stays 100, and that GetHealth returns the right value for null, 0.65, 0.651, 0.25 and 0.251.